If I open a saved sequence and delete one of its elements, the editor does not count that as an unsaved change. Saving again can still leave the deleted element in the file. Deleting a loaded element should mark the sequence as changed, and the next save should drop the element.

Today DeleteRow takes the current element out of ElementList and then calls ElementTable.Rows.Remove(dr). Removing a row throws it away outright, so the table keeps no record of the deletion. IsChanges probably works from the table's pending changes, and a row that just vanishes from a freshly loaded table leaves nothing pending. So the deletion goes unnoticed. I'll call dr.Delete() instead. A row added since the last accept goes away at once. A loaded or saved row stays in the table marked Deleted until the next save accepts changes, so IsChanges sees it. The DataView already hides rows in the Deleted state. I still need to check that the save path writes only current rows, or that it accepts changes first.

The test has to cover a loaded row, not a new one. It creates a text element and a still image element, saves, and reloads so both rows are unchanged. Then it deletes the current row, expects IsChanges to be true, and saves and reloads again. The view should then hold only the still image type. That assumes the current row after load is the first one, and I should confirm that.